The Intacct connector code (MIIntacctInterface and related parts) refers to account-type and inventory-transaction names that the shared enums do not define, so it cannot build. AccountType lacks names such as IncomeStatement, Liability, CashReceipts, PrepaidExpenses and Header. ICTransactionType lacks Debit, Credit and the kit build and unbuild kinds. Those names should resolve to the existing member that means the same thing, and the kit documents need their own values. That way the connector compiles without changing how each type is classified or posted.

AccountType today only has the upper-case members such as INCOME_STATEMENT, OTHER_CURRENT_LIABILITY, CASH, INVENTORY_ASSET, EXPENSE and UNKNOWN. ICTransactionType has UNDEFINED and the two IxviLor inventory transfer members, each with a Toolkit string value. The connector asks for other names, so every reference to them fails. My plan is to add aliases that are equal to an existing member. Rewriting each call site would also work, but aliases leave the connector text as it is and keep the mapping by meaning in one place. The other enums get the same treatment: gGLAcctTypes, Item, FilterExpression, ListFilter and Project. Several names share a value: CashReceipts and CashDisbursements both become CASH, and Liability, EmployeeLiability and AccruedEmployeeExpense all become OTHER_CURRENT_LIABILITY. I still need to check whether the connector has Select Case blocks that list two of these. If it does, the later case can never be reached.

In ICTransactionType, Debit means stock moving into sales, so it maps to the transfer-in member, and Credit maps to transfer-out. Each alias repeats the same StringValue, so any lookup by member gives the same text. Assembly and Disassembly have no counterpart, so they get explicit values 3 and 4 and their own strings, "Build Kits" and "Disassemble Kits". I should confirm nothing earlier in the enum already takes 3 or 4.

A test should check that each alias compares equal to its target member and that the two kit values are distinct. It should also check that the string value for each kit member is its own text. Tests should not rely on Enum.GetName or ToString for shared values, because .NET does not say which of the duplicate names those return.